The comparison, hashing and equality helpers for Time2TargetRiskElement in PackageComparers have meaningless names: zz, aab, aac, aad and aae. Their doc comments already explain what each one does, but anyone reading a call site in Time2TargetRiskElement's CompareTo, GetHashCode or Equals cannot tell what is being invoked without jumping to the helper. I want these helpers to carry descriptive names that say what they compare, hash or test. Calls and comments that refer to them should use the same names. Behaviour must not change at all: the same ordering, the same NaN rules and the same hash values.

Time2TargetRiskElement hands most of its comparison work to five static helpers in PackageComparers. zz orders the fields after StartValue using LanguagePrimitives.GenericComparer, and it does this by forwarding to aab. aab takes an IComparer. It returns n immediately when n is positive, and otherwise walks the dates, DrawdownValue, DrawdownDate, RealizedReturn, TargetDate, LastDate and Found. aac folds all eight fields into a hash through an IEqualityComparer. aad is the structural Equals(object, IEqualityComparer): it treats NaN as never equal, and a null or wrong-typed obj gives false. aae checks the seven fields after StartValue for Equals(Time2TargetRiskElement), and there two NaNs count as equal. None of this is wrong. The only problem is that the names say nothing, so the call sites in CompareTo, GetHashCode and Equals read as opaque.

I will give each helper a name that pairs the type with the operation, and add a WithComparer suffix to the helpers that take an external comparer. That gives CompareTime2TargetRiskElement and CompareTime2TargetRiskElementWithComparer, HashTime2TargetRiskElementWithComparer, Time2TargetRiskElementEqualsWithComparer and Time2TargetRiskElementEquals. The suffix matters because it keeps the two equality helpers apart. Their NaN semantics really differ, and a reader should not mistake one for the other. I considered moving this logic into Time2TargetRiskElement itself. I am leaving that alone: it would widen the change past a rename, and the PackageComparers partial class probably hosts similar helpers for other types that follow the same layout. Parameter lists, including the trailing Unit argument that every call passes as null, stay exactly as they are. Their bodies stay as they are too.

The rename reaches past the helpers themselves. The doc comment on zz names aab and has to name the new method instead. In Time2TargetRiskElement, the five call sites need updating, along with the two inline comments that mention zz and aae. Because the helpers are internal, other callers inside the assembly could exist. I still need to search the assembly for any remaining references to aab through aae and zz, including in other partial files of PackageComparers, before I am sure nothing else breaks. Any such reference would fail to compile, so the compiler will catch it.

Since behaviour is meant to stay identical, tests should pin down what already holds. CompareTo should still return a negative StartValue result as is and defer otherwise. Two records with NaN StartValue should still be equal under Equals(Time2TargetRiskElement) but not under the structural Equals with a comparer. Hash codes for a fixed record should be unchanged, and Found should still sort false first.